Opening a saved SyroZo settings file can fail or misread the file version on PCs whose regional settings use a comma as the decimal separator. The version number written in the file (e.g. 3.3) should be read the same way on every machine, whatever the locale. Otherwise older-file handling and set imports break.

Right now, after the ":=" marker, the version text is trimmed and passed to Convert.ToDouble, which uses the current thread culture. The only regional handling is the portugesRegion flag: when it is set, EditDecimalStringFromRegionalToPC rewrites the string before conversion. That covers one region. Any other comma-decimal locale either throws on "3.3" or gets the wrong value, and then the `< 3.3` comparisons drive the older-file logic wrongly. The file format is fixed, so the version text should be parsed with CultureInfo.InvariantCulture, not patched per region. I'm dropping the portugesRegion branch in both version-reading spots rather than adding more region flags.

The same culture-dependent Convert.ToDouble is used on SelectFile.fileSavedWithVersionNumber and on loadstr during imports, so those calls need InvariantCulture too. While in SelectFile, fileName.Remove(LastIndexOf(".")) throws when a name has no dot, so that needs a guard. Whether portugesRegion is still used elsewhere needs a look. A test should load a 3.3 and a pre-3.3 file under a comma-decimal culture and check the parsed version and the older-version path.